When a disconnected gateway is turned into JSON, the config id, site id and gateway id are missing from the output, so consumers cannot tell one disconnected gateway from another. The serialized form should carry all three values under their existing JSON names.

DisconnectedGateway keeps its data in three public readonly fields, ConfigId, SiteId and GatewayId. Each has a JsonPropertyName ("id", "site-id", "gw-id"). System.Text.Json skips fields by default, and JsonPropertyName alone does not change that, so the object probably serializes as an empty object. The doc comment says every instance shares the same config id and only the site and gateway ids tell instances apart. Losing those ids in the JSON is therefore the whole problem.

I could turn IncludeFields on in the serializer options, but that would pull fields into every type that shares those options. I could also turn the fields into properties, but that touches more code than needed. Putting JsonInclude on each field fixes only this type and keeps the readonly fields and the wire names as they are. Other types that rely on fields the same way probably need a look.

Deserialization also needs a look. The fields are readonly and the constructor takes only siteId and gatewayId, so reading the JSON back may not fill ConfigId. A test should serialize one instance and check that "id", "site-id" and "gw-id" each appear with the right values.